The native screens carry code that nothing reaches any more. In the stock and providers area, the stock-usage screen (last 30 days of movements, paged, with a consumption filter) has no entry point, and helpers such as the provider details screen are public although only the same class opens them. Similar leftovers sit in the other native views. Please remove the unreachable screens and narrow members to what callers actually need, so the views are smaller and it is clear which screens can really be opened.

In this class, `Usage(page, type, productId)` builds a full screen. It has a two-choice scope selector that flips between all movements and "out". It queries `stock/movements` for the last 30 days at 25 rows per page, adding the type and product filters only when they are set. Its rows open `ProductDetails`. The method is public, but I believe no menu, button or other view calls it any more, so it is dead weight that still has to compile and be read. `ProviderDetails` is public too, yet the only callers I know of are the row click in the providers list and this class's own navigation.

I am deleting `Usage` outright rather than hiding it behind a flag or wiring it back into a menu. The task is to drop unreachable screens, not to bring them back. Before deleting, I need to search the whole project for `Usage(` so that no other partial or view still refers to it. I also need to check whether helpers it used, such as `MovementLabel`, `FromDate` and `ToDate`, still have other callers; if they end up orphaned, they should probably go in the same pass. Making `ProviderDetails` private only works if nothing outside the class calls it, which also needs a search.

The same cleanup runs across the other native views: unused lot, inventory, invitation, leave and payroll screens are removed, and some still-used methods such as `LeaveForm` become private. The main check is that the project still builds. A smoke test should then confirm that the providers list still opens provider details and that the remaining stock screens load.